The generator helper that turns a symbol into its fully qualified type string is called `Fq`. The name is cryptic and makes the generator code hard to read. Give it a descriptive name and update every generator that builds FullName, StateEnum or Context strings with it. Output must not change.

Across the generators, every info object fills its fully qualified type-name strings through `GeneratorHelpers.Fq`. The state-machine generators use it for `FullName`, `StateEnum` and `Context`, the config generator uses it for `FullName`, and the audio-mixer enum generator uses it for `EnumInfo.FullName`. Someone reading a line like `StateEnum = GeneratorHelpers.Fq(stateEnum)` has to open the helper to learn what "Fq" means. I'm renaming it to `FullyQualifiedName`. This is a pure rename, so the body and its output format stay as they are.

I'm doing a straight rename and not keeping `Fq` as a forwarding alias. The helper is internal to the generators, so an alias would only leave two names for the same thing. All call sites have to move together, including any in generators I haven't touched yet. I still need to search the project for other `Fq(` uses so nothing is left uncompiled. Since behaviour doesn't change, the existing generator snapshot tests should pass with identical emitted sources. A clean build with no remaining references is the real check.